The Playback end-to-end tests cannot start the Agent. They look for its build output under a folder named "082_ValrelinAutomacaoAgent", and the Agent project now lives in a folder named "ValrelinAutomacaoAgent". The tests should find and launch the Agent from its current location.

The fixture starts by hosting the Host on Kestrel. It then takes the test's bin directory, which is bin/<Configuration>/<tfm>, climbs five levels and goes into "082_ValrelinAutomacaoAgent/bin". The current configuration and target framework names come from bin.Parent.Name and bin.Name. That folder no longer matches the project's name, so the working directory for "dotnet ValrelinAutomacaoAgent.dll" points at nothing and the agent process fails.

I am keeping the relative-path approach and the configuration/tfm mirroring. I only change the folder segment to "ValrelinAutomacaoAgent" and update the comment so it names the project instead of a number. The same stale path appears in the Report generator tests and in PlaybackMailAndAlertTests, so those need the same fix. Any other leftover "082_" references, in test code or in solution and project references, still need a search.

A test run should show that the agent process starts from this directory and that playback results reach the Host.